The sponsor application form never reaches Discord. Its webhook address is a placeholder typed into the code, submitting a valid form never sends anything, and the confirmation alert thanks the user for an "Ambassador" application. Sponsor applications should post to the configured webhook and confirm correctly.

Right now SendApplication builds the embed and posts it to a literal placeholder webhook address. HandleValidSubmit only navigates home and shows an alert that says "Ambassador", probably copied from the ambassador form. It never calls SendApplication, so a validated submission sends nothing. In two of the sibling forms, the Send button had its own onclick wired to SendApplication, which bypassed validation. This form probably needs the same check. The fix is to send from HandleValidSubmit, which EditForm only reaches after validation passes.

Instead of pasting in a real address, I inject IConfiguration and read the webhook from the "DiscordWebhookUrl" key. That way each deployment supplies its own value, and the other forms now read the same key. If the key is missing, the post has no usable address and will fail, so every environment has to define it. I await SendApplication before navigating and alerting, and I correct the alert to say "Sponsor". A test should pin down four things: a valid submission posts exactly once to the configured URL, an invalid one posts nothing, navigation goes to "/", and the alert reads "Your Sponsor application has been successfully submitted."